Events fired on the root event dispatcher take their IDs from several unrelated enums. JalvoLiaEvent, EEvent, FGameEventIDs and RootEvents are all cast to uint and sent through the same FGameRoot.rootEventDispatcher. Because of this, nobody can see in one place which IDs exist. Two enums could also hand out the same number without anyone noticing. In the PVP mode message dispatcher, the free-move join, PVP pawn-created and free-mode bomb/tip visibility events should take their IDs from the project's single consolidated event definition, like the other dispatchers. Event behaviour must not change.

The PVP mode message dispatcher fires four root events with IDs cast from JalvoLiaEvent: EVENT_FREEMOVE_PLAYER_JOIN_GAME, EVENT_PVP_PAWN_CREATED, EVENT_PVP_FREEMODE_TIMP_SETVISIABLE and EVENT_PVP_FREEMODE_BOMB_SETVISIABLE. At the same time, the match dispatcher, login manager, festival mode and award view are being moved off EEvent, JalvoLiaEvent, FGameEventIDs and RootEvents onto FEventDefine. This file is one of the places that still uses the old JalvoLiaEvent enum, so I point these four call sites at FEventDefine with the same member names. I leave the surrounding logic alone. The free-move join still fires asynchronously with a possibly null pawn. The pawn-created event still fires only when IsShouldFirePVPPawnCreateEvent allows it and a pawn exists. Both visibility events stay synchronous and carry ntfdata.iWidgetID.

The dispatcher only sees a uint. That means the real risk is a numeric mismatch, not a compile error. If FEventDefine gives these names different values than JalvoLiaEvent did, any listener still registered under the old enum would silently stop receiving the event. I could keep the old enums and add aliases instead. I won't, because the point of the work is one source of truth. So I still need to check that every AddEventListener for these four IDs is moved in the same sweep. I also need to check that FEventDefine defines each name exactly once, including the misspelled TIMP/SETVISIABLE ones, which I keep as they are so listeners don't break.

A test should fire each of the four events through the real dispatcher. It should assert that a listener registered with the FEventDefine ID receives it with the same payload: the pawn or null, the match player data, and the widget ID. It should also confirm that the synchronous and asynchronous timing is unchanged, and that no two FEventDefine members share a value.